The ImagePool plugin is full of redundant casts. Many places wrap APEnvironment.Engine in an explicit cast to IEngine, sometimes fully qualified, before they reach ResourceManager, MessageService or the Exiting event. Results of APEnvironment.ObjectMgr.GetMetaObjectStub are also cast to IMetaObjectStub. These casts add noise, hide the real types of the environment accessors and make the icon getters and error handlers harder to read. We want the casts gone across the plugin, with unchanged behaviour.

Right now every icon getter in this file, LargeIcon and SmallIcon for both the image pool and the global image pool types, reaches the resource manager through ((IEngine)APEnvironment.Engine).ResourceManager.GetIcon(this.GetType(), ...) with a fixed embedded resource name. The same cast shows up elsewhere in the plugin: in another file's SmallIcon and LargeIcon getters, in an error handler that calls MessageService.Error, and in SVGInitialization where OnAllSystemInstancesAvailable subscribes to Exiting. The pool lookup code also casts GetMetaObjectStub results to IMetaObjectStub before it reads ParentObjectGuid and ObjectType.

I want to drop the casts and use the accessors directly. Doing that across the plugin rests on APEnvironment.Engine already being typed as something that exposes ResourceManager, MessageService and Exiting, and on GetMetaObjectStub already returning IMetaObjectStub. I need to confirm both in the APEnvironment and ObjectMgr declarations. If that holds, the casts were either identity conversions or upcasts, and removing them does not change which members get called. I'll keep the resource names, the this.GetType() argument and the Exiting handler exactly as they are, so the only change is fewer casts.

The edge case is a member that is explicitly implemented on IEngine, or an overload picked by the static type. In either case removing the cast would change binding or break the build. The build will catch a missing member. A quick check that the icons still load, errors still show and the Exiting handler still fires covers the rest. Other IEngine usages in the plugin probably need the same cleanup, and the using for IEngine may become unused in some files.